Two sibling directory-walking routines each keep a local tally of the files they hand out for indexing in the current folder, but the tally carries a different, vague name in each: iReturn in one and countevent in the other. Neither name says what is counted. The one in the first routine suggests a return value it is not. Please give both the same descriptive name, with no change in behaviour, so that readers can see the two routines apply the same DirectoryProcessed rule.

Both recursive routines do the same thing with their local counter. When bRaiseEvent is set, they add objFileArray.Length for the current folder. After the loop, they test (!bRaiseEvent | counter > 0) before raising eventDirectoryProcessed with m_files. In the first routine the counter is iReturn. The name implies it is what the method hands back, yet its only visible use is that event guard. In the second routine it is countevent, which is lowercase, unprefixed, and says nothing about what is counted. It sits beside an iCount that is a separate value. Anyone comparing the two has to check by hand that they are the same per-folder "files handed to indexing" count.

I'll rename both to iIndexedFiles. That matches the i-prefix convention used by iCount and reads correctly in the guard: indexing reports a folder only when it held indexed files. I considered reusing iCount or m_files, but both already have their own meanings, and m_files is a running total rather than a per-folder count. So a separate local remains correct. This is a pure rename inside each method's scope, with no signature or field changes, so nothing outside needs touching. I still need to check for any other reference to iReturn in the first method, for example in a return statement, before renaming it. Behaviour must stay identical. Any test that checks DirectoryProcessed fires for empty folders when counting, and not when indexing, should still pass unchanged.